The code that sets up the NumericBox entry dialogs (page jump, step counts, pressure settings) is cluttered with explicit double casts on plain integer values. Clean these up so the code reads simply, without changing what any of the boxes accept or show.

In the page-jump handler, the box's HighLimit is set from `(double)_pnlList.TotalPageCount` and its Value from `(double)(_pnlList.CurrentPageIndex + 1)`. `HighLimit` and `Value` are probably double properties. If the page count and index are integers, C# already widens them to double on assignment, so these casts are noise. The same pattern shows up elsewhere, for `_BigStepNum`, `_SmallStepNum`, `_config.ExtremumNumber` and `_config.FilterWindow`, so I'll drop the casts in all of those spots together. That keeps the NumericBox setup code looking the same everywhere.

I keep the `(int)` casts in the `Message` format. Those go the other way, from double to int, and they keep any fraction out of the message text. I also keep the note that the box is 1-based while `SetCurrentPage` takes a 0-based index. I still need to confirm that `TotalPageCount` and `CurrentPageIndex` really are integral types; if they were decimal, dropping the cast would not compile. A quick check should confirm the page box still reads "(1~N)" and opens at the current page plus one.